The print tests define their own `Cast<T>` extension, but it ignores `T` and returns plain objects. Tests that cast a non-generic collection therefore get untyped items and never check the element type. Tests should get properly typed elements, with a wrong-typed item failing loudly.

At the bottom of PrintTests there is a static class Enumerables with an extension `Cast<T>` on System.Collections.IEnumerable. It only yields each item as object, so `T` is decorative. A call like `items.Cast<Something>()` compiles, but the caller gets IEnumerable<object>. Members of `T` are then unreachable without a second cast, and a mismatched element slips through silently.

The standard Enumerable.Cast in System.Linq already does the right thing. It yields `T` and throws InvalidCastException on a bad element. So I import System.Linq and delete the local class rather than fixing its body. Keeping both would make every `.Cast<T>()` call ambiguous.

Existing call sites now receive typed sequences. I still need to check each one to confirm its collection really holds `T`, since those calls could start throwing. Tests should keep passing and should be able to use typed members directly.